In RaidBossHelper, the local variables in ToRaidBossInviteList and MergeRandRewardList have misleading names. Both methods call their result list "picker", though neither picks anything: one builds a list of players to invite, the other groups rank rewards. The invite method also calls the raid boss unlock level "loc", which reads like a location or lock flag. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, since this is only about making the helper easier to read and maintain.

ToRaidBossInviteList reads the system lock level for SystemType.RaidBoss into a local named "loc". It then walks listGamer and skips any gamer whose Level is below that value. For each remaining gamer it looks up an existing entry in LocalCache.Gamer.RaidBossData.InvitePlayerList, or builds a new RaidBossInvite_UI, adds it to a list named "picker" and returns that list. MergeRandRewardList also uses "picker", here for a list of RaidBossRankReward_UI groups. It finds or creates a group per reward.Group, adds the reward, then reorders the list by Group before returning it. The name "picker" is probably left over from some selection helper and says nothing about either list. "loc" hides the fact that the value is the level at which the raid boss feature unlocks.

I'll rename the locals to inviteList, unlockLevel and groupList. They are method-local, so nothing outside these two methods can depend on them. The public signatures, the extension-method receivers and the return types stay as they are. I'm not renaming the method MergeRandRewardList, even though "Rand" looks like a typo for "Rank". It is public and may be called elsewhere, and renaming it would widen a cosmetic cleanup into an API change that needs a search of callers.

The one thing to watch is that every use gets renamed, not just the declarations. In MergeRandRewardList that includes the Find lambda, the Add, the OrderBy reassignment and the return. In the invite method it includes the level comparison, which must stay a strict less-than against the unlock level. The compiler will catch any use I miss. No behaviour changes, so existing tests, if any cover these helpers, should pass unchanged. A regression test would pin down that gamers below the unlock level are excluded and that merged reward groups come back sorted by Group.